When other code starts a reward purchase and passes a callback, as the store list does, the callback does not reliably hand back the item that was bought. Also, if a purchased wallpaper cannot be downloaded, the loading panel stays on screen and never closes, so the app looks stuck. The callback should receive the bought item. A failed download should end the same way other flow errors do, by closing the loading panel.

In the purchase flow, the completion handler changes the loading panel text and schedules it to hide after 3000 ms. It then calls mController.RemoveFlow(this) and only afterwards reads mStoreItem to pass to mOnComplete. Removing the flow probably clears that field, so the caller gets nothing useful. I will copy mStoreItem into a local before RemoveFlow and pass that local to the callback. In the download callback, an error or cancelled download only writes to the console and returns, and so does the check that rejects an invalid file name. Nothing hides the loading panel on those paths. Both should go through OnItem_OnError so the panel closes. I prefer that over adding a separate HideLoadingPanel call, because the flow is then also removed and the callback runs.

The test should pin down both behaviours. It signs in and opens Rewards. It fetches the store items through the services, then calls CydeRio_App.INSTANCE.PurchaseItem on the phone thread with a callback, taps Buy, and asserts that the callback receives "Bookstore Coupon" and that the popup closes. Next it points Confg.S3_IMAGEBUCKET_LOCATION at an address that cannot be reached, buys "Verse Wallpaper", waits for "Purchased", and asserts within 6000 ms that the loading panel under #upperView is gone. That setting is global, so whether it leaks into later tests still needs a look.